The ValdaRex and DradeVio test suites each carry their own copy of the same device setup. That setup derives the simulated device's MAC from its address, clears any old device and card-reader rows, finds or creates the input queue, inserts a licensed device and sets its lock. The copies should become one shared helper, so that each device app's tests create rows the same way and future app suites can reuse it.

Today the ValdaRex tests (in Activate) and the DradeVio tests (in their private AddDevice) each define a private Mac(address). It builds "00007F0000" plus the last octet of the address in hex. Each suite then runs the same sequence: delete the CardReaders row keyed "R"+MAC, delete the Devices row keyed by MAC, look up InputQueueID by queue name or insert the queue and take SCOPE_IDENTITY, call Database.AddDevice with name "<family> <address>", licensed true, and the platform (4 for ValdaRex, 6 for DradeVio), and finally update DeviceLock. Only the family name, platform, queue and lock differ between the two.

I'm putting this on Database as a public AddAppDevice(family, address, platform, queue, deviceLock = false), with Mac made public beside it. Those tests still need Mac for activation messages such as BuildActivateConfigAndLicense. Mac uses the fully qualified System.Net.IPAddress so the Database file needs no new using. Both callers shrink to one line. A test should pin that rerunning with the same address replaces the row instead of failing on a duplicate MAC. It should also check that a missing queue is created once and reused after that.